Several navigation targets on the main page point to page names that don't exist in the app. Tapping the month view, the day/agenda view or search, or opening an appointment from a list or a week tile, fails instead of opening the intended page. The settings colour pickers and another appointment list have the same problem. Every navigation should land on the page that is actually in the project under its current name, with the same query parameters as before. All appointment openings should go to the one appointment details page. Right now core screens can't be reached at all.

MainPage builds its navigation URIs from hard-coded strings. The month view handler goes to "/MonthCal.xaml", the day view handler to "/AgendaWeek.xaml" and search to "/Searcher.xaml". The refresh handler and the two list-selection paths go to "/AppointmentShowNTFY.xaml". The two tile handlers that take an Appointment from a Tag go to "/ZYXWV.xaml", a name whose meaning is unclear. None of these match the pages the project actually contains now. The real pages are Page4.xaml for the month calendar, Page1.xaml for the agenda, SearchAll.xaml for search and AppointmentDetails.xaml for a single appointment. So each of these calls asks the frame for a page it can't resolve, and the user gets a navigation failure or nothing at all.

The cause is simple drift between page file names and the string literals that refer to them. There is no compile-time link between the two, so nothing catches the mismatch. The same drift shows up elsewhere. Another MainPage file still navigates to "/AppointmentPage.xaml", and its comment names that page too. Settings opens "/ColorsChooserPage.xaml" from four colour handlers when the picker page is Colors.xaml. I want to fix all of these together so no stale target is left behind.

I could keep the old names working by mapping them to the real pages with a URI mapper, or rename the XAML files to match the strings. Both keep two names alive for one page and hide the drift instead of removing it. Pointing each call at the page that exists is the smallest correct fix. It also folds the three appointment targets into a single details page. Pulling the URIs into shared definitions would be a reasonable follow-up, but it is a bigger refactor than this bug needs.

The query strings have to survive unchanged: op=none for the views, op=new for search and the refresh path, op=jump for appointment selection. AppointmentDetails now receives both op=new and op=jump, so it probably needs a look to confirm it handles both values sensibly. Before navigating, the selection paths assign ListApp and then reset mySelectedItemIndex to -1. The tile handlers assign ListApp from the Tag. That ordering stays the same, so the details page should find its appointment already set when it loads. In Settings, MainPage.SelectedColor is likewise assigned before Navigate, and I leave that alone.

Other files that navigate by string may carry the same old names. I still need to search the whole project for each removed page name, and for the two others, to be sure no call site or comment still refers to them.

A useful test collects every navigation URI used by MainPage and Settings and checks that each one resolves to a page in the project. That catches the next rename as well as this one. Beyond that, each handler should land on the expected page with the expected op value. Opening an appointment from a list or a tile should show AppointmentDetails with the selected appointment in ListApp. Each colour entry in Settings should open Colors with the matching colour preselected.